The HA_11_38_0301_7x2B device model source files carry many `using` directives for BrinoLin namespaces that nothing in them references. They add warning noise and hide the real dependencies. Remove the unused imports across the device model without changing behaviour.

This file imports `global::BrinoLin.Base`, `global::BrinoLin.DataTypes` and `global::BrinoLin.Extension.Frameworks.DataObjects.DataTypes`, and I believe nothing in it uses them. The other imports still look needed: the BasicDataTypes, Interfaces, Frameworks, EDDDataObjects attributes, rules and constraints. The same cleanup applies to the sibling files in this device model, including a handful inside an `#if ROSLYN` block. Those only matter when that symbol is defined, so I have to check both configurations before dropping them.

The main risk is a namespace that supplies an extension method or an attribute. An IDE can report those as unused by mistake, and removing one then breaks a symbol that is resolved implicitly. Name resolution could also shift, because a type found through a removed namespace might afterwards resolve to a different type of the same name. So I remove only the directives I can confirm are unused. There is no runtime behaviour to test. The check is that the project builds cleanly in both configurations with no new errors.